Remove Duplicates changes its window from the worker thread: the progress bar, the title and the result message are all touched off the window's own thread. So the window cannot safely be pumped while a run is going. Over a large folder with the window on screen, a run can break or hang instead of reaching its result. Separately, ticking the attachments option does not really compare attachments, so a mail can be removed as a duplicate of one whose attachments differ. A run should always reach its result box with the window live, and attachment comparison should actually tell mails apart.

Right now the test's Remove helper clicks btnRemove and then calls AnswerFromThread. That helper polls for the result box without pumping this thread's windows, because the worker updates progressBar and the caption directly and Mono's drawing is not safe across threads. The tests have been working around the product's threading rather than checking it. The comparison for "Attachments" returns olMI.Attachments.ToString(), which probably says nothing about the attachments themselves, so mails that differ only in their attachments compare as equal.

I'm moving every window change the worker makes onto the window's thread with Invoke. That includes the result box and the reset of the button, title and bar. A progress update that arrives after Stop is dropped, checked by whether btnRemove still reads "Stop". For attachments I compare the count and each FileName. The catch with Invoke is that the worker now blocks until the UI thread pumps. So Remove has to drive the click through Expect on the result caption and pump while it waits, rather than sleep. A big folder can take far longer than the default two seconds, so I give Expect and With a seconds parameter and use 120 here. AnswerFromThread then has no callers and goes. For the same reason the loop that waits for the progress bar to move must call Pump(1) instead of Thread.Sleep(1), or the worker would stall inside Invoke and the bar would never change.

One existing test forced btnRemove's text back to "Remove Now..." by hand after an aborted run. I'd rather exercise the real control, so it clicks the button, which probably still reads "Stop" there, to stop. That needs a check against the form's handler once the reset happens on the UI thread. The contacts tests get the same treatment, since their form uses the same pattern.

The tests should pin down three things. First, a run over 1500 identical mails finishes with the window shown, reports "1499 duplicates removed." and leaves exactly one mail. Second, with chkAttachments checked, a plain mail and one with an attachment are reported as "No duplicates found." Third, after a second mail carrying the same attachment is added, a run removes exactly one and leaves two in Archive.